The crash logger in MainStartup can throw while it is logging an exception. This happens on Mono, where a stack trace may have no frames or a frame may not resolve its method. The log should still be written in full instead of failing partway through the detailed stack trace.

For the first exception (exceptionCount = 0), the logger builds a System.Diagnostics.StackTrace with file info and loops over GetFrames(), calling frame.GetMethod().Name for each frame. On Mono, GetFrames() returns Nothing when there are no frames. That means the For Each throws a NullReferenceException inside the error handler itself, and the rest of the log is lost. GetMethod() can also probably return Nothing for some frames, and then .Name throws.

I could wrap the whole loop in a Try, but that hides real problems and drops good frames. Instead I fall back to an empty StackFrame array with If(…, Array.Empty(Of StackFrame)()), so the loop simply does nothing. I also use ?.Name so a frame with no method still gets a line, just with a blank method name. I'll extend the comment to note the Mono case. A test should log an exception that was never thrown, which has no frames, and check that the output still contains "Detailed Stack Trace:" and that no exception escapes the logger.